If a user turns encryption off after backing up with it on, StorageService can no longer read the files that were already saved encrypted. Callers such as the export example have to check whether a key file exists and then pretend encryption is on just to read old backups. Reading should work whenever the user's key exists, whatever the current encryption setting.

Right now the StorageService constructor resolves the key folder and calls EncryptionKeyStore.GetOrCreateKey only inside an if (_useEncryption) block. When encryption is off, _encryptionKey is never set, so earlier encrypted .eml files can't be decrypted. The export example works around this. It checks File.Exists on GetKeyFilePath for the default path and passes useEncryption: keyExists. That ties reading to the writing setting, and it always looks in the default folder, even when a custom key folder is set.

I'll move the folder resolution out of the block and load the key when encryption is on or a key file already exists at GetKeyFilePath(keyFolder). Creating a new key stays limited to the encryption-on case, so turning encryption off never leaves a stray key file. The blank-folder fallback to DefaultEncryptionKeyStoragePath still applies. Once that's done, the example can construct StorageService(account.StoragePath) with no workaround. The round-trip test should read with a default Storage() while the key exists, which pins down that decryption no longer depends on the flag.